Input is checked everywhere through bare numeric indices into Program.mDownKey. Writing 0 for Enter, or 1 and 3 for Up and Down, is hard to read and easy to get wrong. Each slot should be referred to by a readable name, so every scene agrees on which slot means which key.

Right now the battle scene's input handling tests Program.mDownKey[0], [1] and [3] to decide on confirm, cursor up and cursor down. Nothing at the call site says which physical key each number stands for. I have to cross-reference Program.OnKeyDown to learn that 0 is Return, 1 is Up and 3 is Down. The same bare numbers are repeated in Title, Result and Program itself, so a typo in any one of them would silently bind the wrong key.

I'm indexing through a named enum, KeyAction.Key, cast to int. The alternative of separate bool fields per key would force rewriting the array increments and resets in OnKeyDown and OnKeyUp. The enum members have to keep the existing slot order: Ace is 0, then Up, Left, Down and Right as 1 to 4, with Spe as 5 and Ctel as 6. That keeps behavior identical. Program, Title and Result need the same substitution so that every reader and writer uses one vocabulary. I should also grep for any remaining literal indices. A sanity test should confirm that Return, Up and Down still trigger the same battle actions.